When a configuration has a second panel, its dialer page cannot list its receivers. Panel 2 reads receiver ids 4 to 7, but a new configuration only has receivers 0 to 3. Every panel's dialer page should find its receiver rows, so the page shows them and the file saves cleanly.

When tblDialerReceiver is empty, the defaults code creates exactly four receivers, ids 0 to 3. Receiver 0 gets format 2 and the rest get 0xff. The dialer rows of panel p, though, read ids (p-1)*4 to (p-1)*4+3. So panel 2 and above reference receivers that do not exist, and its dialer page probably fails with an index or filter error when it looks them up. I will keep the four existing rows unchanged and add ids 4 through 255 in a loop. Each new row gets the same SKId, an empty phoneNumber and reportingFormat 0xff. That matches the range the importer fills, so new configurations look like imported ones. Making the page tolerate missing rows would only hide the gap, and then saves would still lack those receivers.

This only happens when the table is empty, so existing files are untouched. I am updating the comment to describe the id layout. A test should open a new configuration with panel 2, show its dialer and read receivers 5 and 8 as format 255 with an empty number. It should also check that the log has no IndexOutOfRange or SyntaxError entry after saving.